The main-window startup test no longer holds up. It starts the program through the presenter's normal entry point. That path's first steps decide what to do from the running executable, which under test is the test host, not the IDE, so the run goes astray before the window is checked. The menu list it reads may also contain strip entries that are not the top-level menus. The test should start the window the way the real program does past those first checks, and compare only the real top-level menus.

Today the test calls new MainPresenter().Run() and waits on a timer for the window to show. Then it records the caption, the menu texts, the toolbars and the views, and closes the form. Run begins with the deployable check and the switch to an already running copy. Both judge by the executable, and here that is the test host, so the run does not reach the window as the test expects. I don't want to add a test-only switch to MainPresenter. Instead I call the later steps in order through reflection: InitializePrivileges, IntialazeInfrastructure and SettingsOperations, then Application.Run(MainForm.Instance). IntialazeInfrastructure is static (the other test files invoke it with a null target), so I look each step up with both Instance and Static binding flags. I pass the presenter as the target, which a static method ignores. The cost is brittleness: renaming any of these private steps gives a null from GetMethod rather than a compile error. A comment should say why the early steps are skipped.

The menu strip probably also holds items that are not top-level bar menus. So I keep only items whose Tag is a ParentBarItem, which needs the Syncfusion XPMenus namespace. The assertions stay the same: the caption contains "Basic", and the menus equal exactly File, Edit, View, Build, Debug, Tools, Window, Help, in that order. The exact, ordered list is what will catch a stray entry slipping back in.